The FileVault rotate outcomes CredentialRequired and DecryptFailed are named after a guessed cause rather than the situation the controller reports, and DecryptFailed shares a name with a BitLocker reveal outcome. The names should say what happened, while callers keep getting the same status codes and messages.

Today the controller maps CredentialRequired to a 400 saying no key is escrowed yet and asking for the current personal recovery key or an unlock user's name and password. It maps DecryptFailed to a 500 saying the escrowed key could not be decrypted. The first name reads as if a credential were always needed, but the case is that there is nothing to rotate with. The second collides with DecryptFailed in BitlockerRevealOutcome, which makes reading and searching across the two modules confusing. I rename the members to NothingToRotateWith and NotARecoveryKey instead of only adding comments, because the name is what shows up in the switch and in any logs.

The status codes and message texts stay exactly as they are, as do the Sent and Forbidden arms. The FileVaultRotateOutcome definition, the service that returns these values, and any tests that name them have to change with this. A controller test should check that each renamed outcome still produces the same status code and message.